The Core and Versioning namespaces are being folded away, and the nested data-source classes (WorkbookDataSources and its nested action types) still import the old namespace. They are also hidden from editor completion, which is awkward now that other code imports them directly. They should compile against the new layout and show up normally for consumers.

Today this file imports Seldavex.PowerTools.Workbook.Core.Versioning. WorkbookDataSources, DataSourceLocalType, ActionsLocalType and ActionLocalType each carry GeneratedCode plus EditorBrowsable(EditorBrowsableState.Never). The never-browsable flag hides them from IntelliSense. Elsewhere, code is moving to "using static Seldavex.PowerTools.Workbook.Physical.WorkbookDataSources" to reach these nested types, so they should be visible. GeneratedCode also probably keeps analyzers from looking at the hand-maintained partials. I am dropping both attributes only on these four classes. Other files keep theirs, except that Workbook loses its GeneratedCode attribute, and I am not sweeping every type.

Once the Core.Versioning import is gone, I need to check what still resolves here. DataSourceLocalType names ISeldavexFileRootElement without qualification. Another file now qualifies that interface as Seldavex.PowerTools.Workbook.ISeldavexFileRootElement. If that is where it lives, the lookup from the enclosing namespace should find it. The FeatureFlag import stays. A test should pin down that the solution builds, and that a data source with actions still loads and round-trips unchanged, since the attributes carry only metadata.